Calling FindParentOfType on an object that sits at the root, so it has no parent, throws a null reference exception when the object itself does not match. It should return null in that case, matching the documented contract, so callers can search from any object without guarding it first.

FindParentOfType first checks whether firstParent itself has the wanted type name and returns it if so. Otherwise it takes firstParent.Parent and enters a do-while loop that reads currentParent.Type.Name before it ever checks for null. When firstParent is a root object whose Parent is null, that first read dereferences null and throws. The doc comment even states the requirement that the parent must not be null. That restriction is awkward for callers, who have no reason to know the object is the root.

I'll change the do-while into a while loop that tests currentParent for null before reading it. That keeps the walk the same for non-null parents and returns null for a root object, instead of adding a separate early-return check. I'll also relax the doc comment so it only requires the given object to be non-null. Tests should cover three cases: a root object that matches returns itself, a root object that does not match returns null without throwing, and a matching ancestor is found several levels up.